With US units selected, the datasheet labels plate width and port length in feet, although the figures appear to be inches (a plate about 350 mm wide shows as 13.78). Lengths should read in inches so US-unit reports are not misleading.

For US units, the module that sets the unit labels gives LengthUnit the value "ft", while DiameterUnit is already "in". The datasheet probably prints converted lengths next to LengthUnit, so the numbers come out right but carry the wrong label. The fix is to make LengthUnit "in". I am not changing the conversion itself. Elsewhere the values already appear to be inches, so only the label is wrong. Before relying on this, I still need to check every place that reads LengthUnit, so that none of them expects feet.

To pin this down, I extend the existing summary test that checks the SI datasheet. I pick "Example 2 - US Units", click USUnitsOption, run to the summary and open the datasheet. Then I assert that the report contains "width: 13.78 in" and "portlength: 39.37 in". This checks both the number and the label.

Because this is a second pass in the same test, a datasheet or printablesummary left over from the SI run could show stale text. So Spec2Form should close them along with the other forms it closes.